In this field-selection dialog, if the Subfarms or Groups option is selected when its list turns out empty, it gets unchecked and no option is left selected. Once disabled, it also never turns back on when names later exist. The dialog should always keep a valid selection and re-enable options that have entries.

Right now, when TheSubfarmNames or TheGroupNames has a Count of 0, the code sets that radio button's Checked to false and Enabled to false. If that button was the checked one, the group is left with nothing selected. Nothing ever sets Enabled back to true, so a later call that finds names still leaves the option greyed out. This matters if the routine runs more than once for the same dialog instance, which seems likely since it returns RetVal.

I'll handle it where the code already checks each count. Before clearing an empty option, if it is checked, I first check radioButtonAllFields, so a sensible default stays selected. In the non-empty branch I re-enable the button. Tests should pin down that All Fields becomes checked when an empty option was selected, that a selection elsewhere is left alone, and that an option disabled on an earlier run comes back when its list has names.